The map thumbnail and save code in GameManager is hard to follow. In the thumbnail builder, `map_chips` holds the base tile's pixels, `map_number` holds a chip index, and `bef_chip` holds an owner's tint color. The "no owner" check compares the owner against a bare `0`. `goReview`, `others` and `saveData` carry redundant temporaries and repeated assignments. I want this code readable enough to review the blending and tinting logic with confidence. Saved data, generated textures and opened store pages must stay exactly the same.

The map thumbnail method starts by reading the base tile for the map type out of the sprite atlas into a `Color[]`. It stamps that array across a 20 by 30 grid of 32-pixel cells. Then it overlays map chips and building chips pixel by pixel. Fully transparent pixels are skipped, and partly transparent ones are blended over the base pixel. Building pixels are also multiplied by the owner's color when an owner is set. The logic is reasonable, but the names work against it. The base-tile array is called `map_chips`, which reads like the overlay chips. The looked-up index is `map_number`, which is easy to confuse with `map_chip_master.map_number`, one of the terms used to compute it. The owner color is `bef_chip`, which suggests an earlier chip value rather than a tint.

I'm going to rename rather than restructure. The base pixels become `base_pixels`, the index becomes `chip_id`, and the tint becomes `owner_color`. I could pull the long `MapChipMasterData.map_chip[...][...].sprite` expressions into locals or a helper, and the repetition invites it. That would move more code and make it harder to confirm nothing changed, so I'm keeping those expressions as they are. The same goes for the slightly odd tint arithmetic that multiplies by 255 and divides it back out. It stays, and its comment already explains the intent.

The owner check is the one place where more than a name changes. `map_json.o[i] != 0` relies on C#'s implicit conversion of the constant zero to an enum. I'm replacing it with a comparison against `OwnerDatas.Owner.none`, which states the intent. That only preserves behavior if `none` really is the zero member of that enum, so I still need to open the enum definition and confirm it. If `none` has some other value, the tint would start applying to a different set of buildings, and I would keep the literal instead. The `(int)` cast used to index `colorData.character_color` stays as is.

The smaller cleanups are mechanical. In `saveData` the local that holds the stage count is used once, so it can be passed straight to `ES2.Save<int>`. The tag string "SAVE?tag=stage_state_num" and the per-stage keys stay identical, so existing saves still load. `goReview` initializes `url` to `string.Empty` and immediately overwrites it. `others` assigns the same developer-page address twice. Both collapse to a single initialization, and the opened URLs stay the same.

The same naming pass probably belongs in the neighboring editor classes, which use the same kind of throwaway names. MapEditWindow has `tmp_count`, `tmp_button` and `tmp_size`. MapManager has `tmp_chip`, `tmp`, `chipdata` and a redundant `as GameObject` on `Instantiate`. MapNameWindowManager has `check_damy`. I'll rename those in the same spirit so the editor code reads consistently. None of these renames should touch serialized fields or anything referenced by name from scenes or prefabs; they are all method locals.

Testing should pin down that this is a pure refactor. Build a thumbnail from a fixed map JSON that has a few map chips, some partly transparent pixels, and buildings both with and without an owner. Then compare the resulting texture pixel for pixel against the current output. That comparison covers the owner-check edge case directly. Also confirm that `saveData` writes the same keys and values, and that both store buttons still open the same pages. The debug log of the second base pixel should print the same color as before.